When the server sends back errors that don't answer any pending Message, those errors are dropped without a trace. Only an invalid username or password on logon gets any reaction. Callers need to hear about every other such error, with its numeric ID and its description, so they can report it or recover. Tests also need a way to point the client at a server other than the fixed billing host.

Today ProcessXML walks the results and then the errors. The errors are joined with ". " into one description, which goes to Message.ResponseReceived. In the error switch, only Logon_InvalidUserPass does anything: it closes theSocket and raises OnInvalidUserPass. So an error in a reply that no pending Message claims is lost. I will keep a local answered flag and set it inside the block that builds that joined description. A default branch in the switch will then raise OnError with the error's ID, cast to ZError, and its own description, but only when answered is still false. This way a reply that reaches a Message is not reported twice.

Each unclaimed error fires its own OnError call, so callers get the exact ID and not the joined text. IDs outside the enum still cast without failing. Logon_InvalidUserPass keeps its own handling and does not also reach OnError. I need to check that OnError is declared with a (ZError, string) signature. I will update the ZError summary to mention this second path. I will also turn hostname from a const into an internal static field so a test can aim at a local listener.

Tests should check four things. An unsolicited reply with two errors raises OnError twice, with matching IDs and descriptions. A reply that answers a Message raises no OnError. An invalid-credentials reply raises only OnInvalidUserPass. A null OnError is tolerated.